The business layer for seller third parties (TerceroVendedor) still reads from the older synchronous data-access path. The other Sistema business classes are moving to the async data layer. Lookups by code, by id and by third-party id should go through that path too, so the layers stay consistent.

Right now the TerceroVendedor business class calls Datos.Sistema.TerceroVendedor.Get() for ConsultarPorCodigo, Consultar and ConsultarIdTercero. Each call sits inside a try/catch that handles any exception. The sibling classes (TerceroTransportista, TiposProveedor, TiposAgenteRetencion, Parroquias) are being pointed at Datos.Async.Sistema with the same Get() singleton and the same method names. So the need here is alignment. This class should not be left as the one still using the legacy namespace.

I keep the change to the namespace prefix only. The method signatures and the try/catch wrappers stay as they are. The Async counterpart probably exposes identically named methods that return the same types, but I still need to check that, because the return statements assume it. If the methods actually returned tasks, the class would need an await-based rewrite instead. A test should pin down that each of the three lookups still returns the expected record or collection.